The fighter's eyes never react. In the Neutral state they show the normal sprite but never blink, and when the fighter turns around the eyes stay where they were. Eyes should blink while neutral and slide toward whichever side the fighter faces, so the character feels alive.

Right now StartBlinking has an empty body, so the Neutral case in SetEyes sets EyesNormal and then calls a method that does nothing. ShiftEyes(bool) stops any running shift coroutine but never starts a new one. So both behaviours are stubs. The coroutines they need already exist: BlinkRoutine, and a ShiftEyes overload that takes a target x. I only need to start them. StartBlinking should call StopBlinking first so that entering Neutral twice does not leave two blink loops running. ShiftEyes should start the overload with EyesRightX or EyesLeftX, picked by facingRight, and store the handle in _shiftEyesRoutine so the next turn can cancel it.

On the motion side, the facing setter should call ShiftEyes. State transitions and crouch toggles should call SetEyes, and the scene builder has to hand its EyeController to the MotionController. A test should check that re-entering Neutral leaves exactly one blink loop, and that flipping direction mid-shift ends at the new side.